The error-logging helpers are being reworked so callers no longer get a result back from them. The catch blocks in AboutViewModel still discard a return value from LogErrorAsync. They should simply await the logging call and keep their current error handling.

Right now AboutViewModel has three catch blocks. Two handle failures to open a link: they show ToastError_OpenLink through ToastService and then log. The third only logs. Each one does `_ = await exception.LogErrorAsync<AboutViewModel>()`, which throws away a result nobody reads. The logging extensions are being reshaped alongside this. In FolderViewModel, LogAndReportErrorAsync is now called with the caller type as a generic argument and a named logLevel. LogErrorAsync probably returns a plain Task now, so the discard assignment would no longer compile.

I could keep a return value on the helper just so these discards still work. I won't, because no caller uses the value. Plain awaits also read more clearly. Behaviour should stay the same: the toast still shows before logging, and the log is still categorised under AboutViewModel. Every other `_ = await` call site of these helpers across the project still needs checking. A test should pin down that a failed link open both shows the toast and writes an error log entry.